When the username/password token exchange fails, the error written to the tag file should be exactly MSAL's own message, such as the AADSTS50126 invalid-credentials text. It should not be a wrapped, generic task error, so callers can read the real cause.

Today ConnectMail starts AcquireTokenByUsernamePassword(...).ExecuteAsync() and then reads authResult.Result twice, for Account.Username and for AccessToken. Task.Result wraps any failure in an AggregateException. Whatever catch block builds ExMessage therefore probably sees the aggregate's "one or more errors" message with the MSAL text tucked inside, not the MsalException itself. That explains why the test only checked that the tag file contains the AADSTS50126 string. It should pin down that the file holds nothing but that message inside the PdmSmtpError tag.

I will call GetAwaiter().GetResult() right on ExecuteAsync(). It still blocks, matching the method's synchronous shape, but rethrows the original exception unwrapped. Then I read Account.Username and AccessToken from the AuthenticationResult directly. Making ConnectMail async would reach into every caller, so that is out of scope. The test changes from Contains to an anchored Matches against the exact tagged message.